When "with time" is checked, the date-range filters in the CW query views build the picker dates from the current culture's DateTime text. On machines with a different regional format, SQL Server can misread or reject those strings, which gives wrong ranges or errors. The filter should behave the same whatever the culture.

Right now this filter puts xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value directly into string.Format. That uses DateTime's default ToString under the current culture, so the SQL literal depends on the client's regional settings, for example day/month order, localized text and a time part. The server then has to parse that literal inside dbo.FormatDate, and how it does so depends on its own language and dateformat settings, not on the client's. That mismatch is the bug. A culture-invariant yyyyMMdd string with no separators is an unambiguous form SQL Server accepts, and dropping the time portion suits a comparison that is done on whole dates anyway. Passing real SQL parameters would be cleaner, but these methods return filter fragments as strings, so switching to parameters would mean changing how every caller consumes them. That is out of scope for this fix.

The same pattern repeats in many views: Payment, GeneralCharge, OtherCharge, InitialMoney, Transfer, ChargeOffSup, AdvancePayment and others. All of them need the same formatting, including the interpolated string and the one call that already had an argument-less ToString on the start value. The comments that describe "current culture" formatting need updating too. BETWEEN stays inclusive at both ends. A test should set a non-invariant culture such as de-DE or en-GB, build the filter, and check that both literals read as yyyyMMdd.